The test suite drives the application's forms through a shared helper class called P8. It opens forms, finds controls by name, invokes private handlers, answers dialogs, pumps messages and runs scalar or count queries. The name says nothing about what the class does, so every test that uses it is harder to read than it should be. The sibling helpers, EstimateUi and PurchaseOrderUi, already have descriptive names. The helper needs a descriptive name that matches that pattern, and every test needs to use it. Test behaviour must not change.

Tests across the project lean on P8 for all form work. In this print-preview file it opens FrmCalendar, FrmCategoryName, FrmOnHandVolume and FrmDRWorkList. It also fetches controls such as m_CalendPage, cmbDisplayType and dgvOrder by field name, invokes handlers like btnPrint_Click and DisplayCalender by reflection, wraps the work in Drive so dialogs get answered, and closes the form at the end. Other test files use Pump, Scalar and Count from the same class. All of that works. The only trouble is that "P8" is an opaque name, and the reason for it is unclear. Anyone reading a test has to go find the class to learn what it is.

The neighbouring helpers point to the naming scheme. EstimateUi.Find and EstimateUi.Pump, and PurchaseOrderUi.FixDates and PurchaseOrderUi.Process, are named for the area of the application they drive. Most forms that go through P8 are master-maintenance screens: sub-contractors, category names, the holiday calendar and department costs. So MasterUi fits the existing pattern. It does not claim exclusivity, because the same helper also opens the on-hand volume report and the daily work list, but those are opened the same generic way.

I considered keeping P8 and adding a second name, either as a forwarding class or as a using alias in each file. That leaves two names for one thing and keeps the opaque one alive, so I am doing a straight rename of the class and every call site. The method names stay as they are: Open, Get, Call, Click, Drive, Close, Pump, Scalar, Count. Callers keep the same shape, and only the qualifier changes. The generic Get<T> calls and the Drive overload that returns a List<string> of captured messages are unaffected.

Several things must not move. The string arguments are control and method names inside the application's forms, such as "btnPrint_Click", "lblHolidyas", "dgvMaster" and "btnExecProc1_Click". Those belong to the application, not the helper, so they stay verbatim, misspellings included. Calls into EstimateUi inside the print callbacks, such as finding btnPrint on the conditions dialog, stay on EstimateUi. The local Print helper in this file keeps taking the form and action delegates as it does now. Only the calls it receives change qualifier.

The rename reaches well beyond this file. It covers the department-cost test, the sub-contractor layout test with its Text and Reach helpers, and the validation tests that use Count. It also covers the class declaration itself and probably its file name, and any other test file that still calls P8 needs a look. A compiler error on any leftover reference makes that easy to catch. I also need to check for reflection or string lookups that refer to the helper's type name, though I don't expect any.

No new test is needed, because behaviour does not change. The check is that the test project builds with no reference to P8 left. The existing tests must then pass exactly as before, for example the calendar holiday showing red in the printed sheet, the category rows 4 to 6, and the purchase-order sheets per company. If any test starts failing, something other than the name has moved, and I need to look at that before going further.